The quest tracker in the main UI reads quest and mission state through accessors whose names are short and meaningless, such as sus(), rao(), thh() and a field called ram. This makes the tracker hard to read and hard to check against the quest model. The accessors should carry descriptive names that say what they return, with the tracker's behaviour left exactly as it is now.

The tracker's Update compares the cached quest_revision and mission_revision with the session's main quest data and sub-quest mission data. When either revision differs, it calls Check_n_Show. That method rebuilds the text in two passes. The first skips quests that are not accepted or are already cleared, then adds one line for each sub goal with its current count, using 0 when sub_counts is shorter than the sub list. The second goes through the mission slots that are accepted but not yet rewarded. The logic is fine. The trouble is that the calls it depends on (sus(), rao(), ram, thh()) say nothing about what they do. rao is also overloaded in MainQuest: the version with no arguments reports acceptance, and rao(int) returns a goal.

I'm renaming these in the models rather than wrapping them with aliases here, so there is only one name for each concept. MainQuest now has quest_record, IsAccepted, GetGoal, AreGoalsReached and GetName. The session has GetSubQuestMission. Every caller has to move in the same step, including the quest list button and MainQuests, and other files probably call these too and still need a look. The older compatibility accessors such as quest_ref_data and isQuestScriptStarted stay and forward to the new names. Nothing in the behaviour changes, so a test should check that the tracker output and the revision-triggered refresh are the same before and after.